Several test classes in the Commerce.Tests project each carry their own private copy of the same two helpers. One reads the current page's events through the analytics tracker. The other runs the "convertToXConnectEvent" pipeline on a page event or outcome. The order and wish-list tests also inline that pipeline call where they need it. As a result, every test file depends directly on the analytics tracker and pipeline types. I want tests to reach recorded page events and their xConnect conversions through the shared test host. Tests should read only as assertions about commerce behaviour, and the plumbing should live in one place.

Today the inventory tests define a private Events() that casts Tracker.Current.CurrentPage to PageContext and returns its PageEvents list. They also define a private Convert() that builds a ConvertToXConnectEventArgs around a PageEventData, runs CorePipeline "convertToXConnectEvent", and returns args.Result. The catalog tests copy Convert and inline the tracker cast. The order tests copy Events and inline the pipeline call twice, once for an outcome and once for a page event. The wish-list tests copy Events and inline the pipeline call once. So one piece of logic is spread across at least four files, in slightly different shapes, with the analytics namespaces imported everywhere.

The need is duplication, not a defect. All of these classes are already in the "host" collection and already call Host.Start() and Host.PlugInExternalSystem, so the test host is the natural owner of "give me the current page events" and "convert this to its xConnect form". I plan to give Host two static members, PageEvents() and ConvertToXConnect(...), and have each test call those. The other option the code suggests is a shared base class or a common static helper class. Tests here are organised around the static Host through collections rather than inheritance, though, so adding to Host fits better than introducing a base type.

One detail I have to get right: the order test converts both a PageEventData and an outcome, the thing whose OutcomeDefinition, MonetaryValue and CurrencyCode it inspects. ConvertToXConnectEventArgs currently accepts both. So ConvertToXConnect probably needs to take the common base of page events and outcomes, or offer overloads, not just PageEventData. The exact parameter type needs a look against the args constructor. PageEvents() should keep returning the live list, probably as List<PageEventData>, because the tests index into it, call Select, Single and Last on it, and read Name, Text, Value and CustomValues.

Once the helpers move, the using directives for Sitecore.Analytics, Sitecore.Analytics.Tracking, the ConvertToXConnectEvent pipeline namespace and Sitecore.Pipelines become dead in the inventory and catalog files, so I drop them. In the wish-list file Sitecore.Analytics.Model also goes, since PageEventData was only named in the removed helper. In the inventory file, System.Collections.Generic is still imported after the helpers go, so I'll check whether anything else there uses it. The order test file's usings aren't part of what I'm editing at the top, so I'll check whether its imports for Tracker and PageContext are now unused. Host itself gains those imports instead.

Behaviour must stay identical: the same tracker cast and the same pipeline name. The Host methods must be plain moves, with no added filtering or copying. Copying the list would be harmless for these read-only assertions, but there is no reason to change semantics. The cast to PageContext will still throw if the tracker's current page is something else. That is the same as today, and since Host.Start sets up the tracker, probably fine.

For verification, the existing assertions are the test. All the event name sequences, custom values, and typed conversion results must still pass: VisitedProductStockStatusPageEvent, BackInStockSubscriptionPageEvent, ProductsAreBackInStockPageEvent, OrderedProductStockStatusPageEvent, CurrencyChosenPageEvent, CultureChosenPageEvent, the catalog events, SubmittedOrderOutcome, VisitorOrderCreatedGoal, and WishListDeletedPageEvent. If the outcome conversion in the order test still yields a SubmittedOrderOutcome with the right ExternalId and product, the overload handling is correct.